The colonize ship has several lifecycle bugs. Its info panel does not show when the ship has buildings but no fight ships. Rebuilding the defensive layout leaves old refine entries behind. Each layout pass attaches one more copy of the build-finished handler, and the handler stays attached after the object is destroyed. A hit that lands after death can start the ship's explosion a second time. Looking up a building by type can fail on an empty slot. All of these should behave correctly, so that repeated rebuilds and late hits leave the station in a consistent state.

Right now `showUnitInfo` returns early whenever `fightShips` is null or empty. A station that has only buildings therefore never gets its unit info. The guard should return only when both `fightShips` and `fightBuildings` are empty.

The layout method that clears `defendEdit.BuildUnits` and re-walks `colonizeStation.buildings` also subscribes `Building_Model.buidOverEvent` with `+=` every time it runs. Repeated calls stack handlers. `OnDestroy` unsubscribes the other events but not this one, so a destroyed behaviour can still receive callbacks. I'll unsubscribe just before subscribing so only one handler exists, and I'll add the matching unsubscribe in `OnDestroy`. That pattern is cheap and doesn't need a flag to track whether the handler is already attached. The same method never clears `refines`. If the loop refills it, entries from earlier passes probably pile up, so I'll clear it alongside `BuildUnits`. I should still check how `refines` is used elsewhere to be sure it holds nothing that must survive a rebuild.

In the hit handler, once `destoryType` is true, every later hit calls `ColonizeShipBomb()`, and that includes hits after death or cases where `destoryType` was set from outside. I'll add a `bombed` field and gate the call on `destoryType && !bombed`, setting the field first, so the bomb runs exactly once per instance. I considered resetting `destoryType` instead. I rejected that because other code may read it, and a separate flag leaves its meaning alone.

`fightBuildings` deliberately stores null behaviours for buildings whose object couldn't be made. `findBuild` reads `.buildingType` on every entry up to the first match and would throw on a null. Filtering nulls out at insertion would shift indices that other code may rely on, so `findBuild` will skip nulls instead, and I'll update the comment to match.

Tests should cover these cases:
- Unit info shows with buildings but no ships.
- Calling the layout method twice and then firing the build-over event invokes the handler once.
- After destroy, the event reaches nothing.
- `refines` contains only the current pass's entries.
- Two hits after death trigger the bomb once.
- `findBuild` returns the right match when a null precedes it.